The signing agent's static entry points are awkward to read and use. `Initialize` takes a parameter called `cp1`, easily confused with the static `cp` field it populates. The signature methods expose a flag called `uSetSA`, which reads like a typo and does not clearly mean "use timestamp (TSA)". Several methods also build their result in throwaway locals for no reason, and unneeded imports linger. I want this tidied so the public API reads clearly in IntelliSense and the docs, with no change to what any call sends or returns.

Right now `Initialize(ConnectionParameter cp1)` copies its argument into the static `cp`, sets the pool size from `cp1.getMaxConnections()`, and on the first call writes ip, port and maxConnections to a resources file, ignoring write failures. The names `cp1` and `cp` differ by one character, so they are easy to mix up. The guard reads `setPara == false`, which is just a wordier `!setPara`. I'll rename the argument to `parameter`, update every use inside the method, and flip the guard to the negation. The flag, the file name and the swallowed exception all stay exactly as they are.

`AttachedSignature`, `DetachedSignature` and `RawSignature` each take a `Boolean uSetSA` and pass it to `nsm.SetUsedTSA`. The setter's name and the doc text "是否使用时间戳" make the intent plain: it means "use TSA". So `useTSA` is the honest name. Since the methods are public, the `<param name>` tags have to change with the parameters. Otherwise the compiler warns about mismatched XML docs and IntelliSense shows stale names.

One real caveat: in C#, parameter names are part of the source-level contract for named arguments. A caller writing `uSetSA: true` or `cp1: x` would stop compiling, although binary callers are unaffected. Before renaming, I still need to search the solution for named-argument uses of these methods. I accept the break because the old names are misleading. I'm not adding overloads or keeping the old names, since that would double the surface just to keep a typo alive.

The remaining changes are mechanical and change no behaviour. In `execute`, the local `res` is initialised to null and then assigned from `DataSender.SendAndReceive(cp.ip, cp.port, req)`. The null check throws `NetSignAgentException("REQUEST_IS_EMPTY")` before that assignment, so I can return the send result directly, with the throw left first. The verify and decrypt-envelope methods each end by storing `execute(nsm)` into a local `t` and returning it, and those collapse to a direct return. The order of the setter calls on `nsm`, including the conditional `SetTSAText(Convert.FromBase64String(tsaText))` branches and `SetTransCert`/`SetCert`, stays untouched.

I also want to drop `using System.Collections.Generic` here, and in the socket-handling file that imports `System.Net.Sockets` and `System.Threading`. Both files still import the non-generic `System.Collections`, so any `Hashtable` or `ArrayList` use keeps resolving. I can only remove the generic import if neither file uses `List<T>`, `Dictionary<,>` or similar, so a full build is the check. The removal is safe exactly when the build succeeds.

Since behaviour should be identical, tests should pin the observable contract rather than the refactor itself. Calling `execute` through any public method with a null-producing path should still throw `REQUEST_IS_EMPTY`. Each signature method should still set the TSA flag from the boolean it receives, with true and false both reaching `SetUsedTSA` unchanged. `Initialize` should update `cp` and the pool's maximum connections on every call, but write the resources file only on the first call. A build with XML doc warnings as errors would catch any `<param>` tag I miss.